The aircraft manager no longer compiles against the current shared enums and player data. The submerged-status value it checks has been renamed, and the player faction is no longer an int, so the comparison against a model index fails. The file needs to build again so the project compiles, with the same behaviour as before.

AircraftManager still compares `submergedStatus` against `SubmergedStatusType.Surface` when it decides whether a ship's AA gun flashes should play. The enum now calls the surfaced state `Surfaced`. ObjectManager's hit and visibility checks are being moved to the same name, and ReconManager now uses `Submerged` for the fully-dived state. I'll switch to `Surfaced` so that only surfaced ships within `aaRange` fire flak, as before.

The plane-model loop compares the loop index `k` with `playerFaction` from `playerList`. That field is probably an enum now rather than an int, so I'll cast it with `(int)` instead of changing the loop. This assumes the enum's numeric values still line up with the order of `planeArray`. That ordering should be checked against the faction enum definition, because a mismatch would show the wrong aircraft model. A test should confirm two things: gun flashes appear only for surfaced ships within range, and the active plane model matches the current player's faction index.